When every comparison between pocket combinations ties, or none runs at all, PocketCombinations ends up with a null BestCombination. Code that reads the best combination then gets nothing. Ties should still yield a usable best combination whenever at least one combination exists.

Right now the selection loop starts max_wins_count at zero and only takes a key with strictly more wins. So if all comparisons tied, or there was only one combination and nothing was compared, jfound stays -1 and BestCombination is set to null. Anything that later reads BestCombination has to guard against null, and it probably doesn't. The comparison code that is being reworked alongside this, where CompareCombinations now reads BestCombination.Kind directly, would hit that null.

I'll leave the strict "more wins" rule alone so a later key still needs to beat the current pick. Only the fallback changes: when no combination won anything, they are all equally good, so I take combinations[0]. Null remains only when the list is empty.

A test should pin down three cases:
- A single combination becomes the best.
- All-tied combinations give the first one.
- An empty list still gives null.